The UI tests run the program's start-up several times in one test process, but the program's static caches (pages, start page, lists) keep what an earlier test or run left behind. Each test should begin with those caches empty, as a fresh process would, so results do not depend on test order.

Today NewDatabase closes all forms and clears the recorded answers, UI errors and dialogs. It leaves Cache.PersistentData alone. That class keeps static state about the one main window, so a second run of Program.Main, or a test after one, probably sees pages and lists built against a window that is already closed or a database that has been recreated. Adding a clear method for each cached item would have to keep pace with every new field. Instead I reset every static, non-literal field of the type by reflection. Value types go to their default and everything else goes to null. Then I invoke the type initializer again so that fields with initial values, such as empty collections, are set up again the same way a new process would do it.

Constants have to be skipped, because they cannot be set. The reset must run after CloseForms, so that no open form is still using the caches. It must also run before the new start-up. A test should pin down that two Program.Main runs in separate tests of one test class each start clean, for example the refused-licence test followed by the unreachable-database test.